The test doc comments across the ElmeLix test suite start with job codes such as "J51:", "J55, J56, J57:" or "J40 from AutoFinder:". These codes point to a numbering that a reader of the tests cannot look up. Each comment should start directly with the behaviour it describes, so it reads on its own and cannot point to stale references.

In AutoFinderTests the summaries of three facts open with job labels: J51 for the drive tree walk down to the capture folder, J55–J57 for 캡쳐복사, 캡쳐이동 and Delete, and J40 for dragging capture files onto FrmWork's defect grid. DefectJobTests, ReportJobTests and the database tests carry the same kind of label. Even the class summary names "J24–J33", and one inline comment ends with "(J18)". The codes add nothing the sentence does not already say, and nothing in the tests defines them.

My plan is to drop only the prefix and capitalise the first word where it is an English word. A Korean menu name such as 캡쳐복사 stays as it is. "J40 from AutoFinder:" becomes "Capture files selected…", because the AutoFinder context is already in the class name and the sentence. I considered keeping the codes in a mapping table, but a second place to maintain is worse than plain text. No code or assertion changes, so there is nothing for a test to pin down. The only check is that the build still parses the XML comments and that no J-number is left.